The desktop presentation code no longer lines up with the shared status enums it reads. The external-port grouping rules still use older member names for the test route, test availability and per-endpoint check status, and similar stale names turn up in the game servers, native presentation and Discord view models. The desktop project probably does not build against the current definitions. I want the presentation code to use the current enum members, with the same text, tones and badges users see today. Only the references that are out of date should change.

The external-port rules turn the route, availability and endpoint statuses into user-facing wording and tones. The context line checks whether the route is `ExternalPortTestRoute.Internet` and, if so, says the test ran from outside the network. Any other route gets the Remote Portal wording. An empty endpoint list counts as "not needed" when availability equals `ExternalPortTestAvailability.NotNeeded`. The summary, the per-port row, `PortStatus` and `PortTone` all treat `ExternalCheckStatus.Succeeded` as the open state and `NotNeeded` as the muted "Not needed" case. Those member names now appear to be `PeldedexCa`, `NoFixedExternalPorts`, `Open` and `NotApplicable`. The other view models show the same drift, for example `Passed`, `DirectionlessMode`, `Pending`, `Downloading` and `Faulted`. So this looks like renames in the shared types that the desktop layer never picked up.

I will fix only the references. Each old member maps to one current member with the same meaning, and every piece of user-visible text stays as it is. In particular, `NotApplicable` still shows as "Not needed" and `Open` still shows as "Open". I will not rename labels or restructure the switches to follow the new names. That would change what users read, and this work is only about compiling against the current contract. I should check that `PeldedexCa` really is the route that tests from outside the network, as `Internet` did, so the two context sentences keep going to the same cases. The comment above that check still says "Internet" and probably needs a look afterwards.

Some edge cases matter. In `PortStatus` and `PortTone`, any status not listed falls to the default arm, "Not tested" with a warning tone. A wrong mapping would therefore compile and quietly land in the default instead of failing the build. I need to confirm each renamed arm points at the right member. The "Open" summary needs every endpoint to be `Open`. One stale endpoint still gives "Stale", and the row status stays null only for an open endpoint.

The same kind of edit is needed in the game servers view model (sort mode, installation state, availability and check status), the native presentation rules (sleep decisions, server state, readiness, installation state and phase) and the Discord view model's badge tones. Tests should pin `PortStatus` and `PortTone` for every `ExternalCheckStatus` member. They should also cover the summary for all-open, mixed stale and failed endpoints, the not-needed case with no endpoints, and the two context strings for `PeldedexCa` against the Remote Portal route, with and without a public IPv4.